The OceanServices code is tied to stale namespaces. Its UnitSettings alias points at the old Infrastructure.Units.Units location, and it imports ImplM unit namespaces it no longer needs. The file should resolve UnitSettings from OceanServices, have no ambiguous Module reference, and build cleanly.

This file sits in the OceanServices namespace. It aliases UnitSettings to Velroren.Production.Engineering.Model.Infrastructure.Units.Units.UnitSettings and imports Velroren.Ocean.Units.ImplM and Velroren.Production.Engineering.Core.ImplM.Units. UnitSettings probably lives in OceanServices now, so the alias has to point at Infrastructure.OceanServices.UnitSettings. The two ImplM imports look unused here. Elsewhere, PipesimUnitsM is already being written fully qualified as Velroren.Production.Core.ImplM.PipesimUnitsM, so I drop those imports rather than keep them.

Module is a likely clash. Several imported namespaces, or System.Reflection.Module, could each supply a Module type, so a bare reference could bind to the wrong one. I add an explicit alias to Velroren.Ocean.Coordinates.Module, which makes Module references in this file bind to the Coordinates type. I still need to check which type the existing Module references in this file actually mean. The ModelApiInternalModule alias stays as it is. The test is that the project compiles, and that unit setup and coordinate initialization still resolve the same types at runtime.